The camera and click-and-teach sample no longer matches the library it demonstrates. The library's camera picture call now takes an extra leading boolean option, and the tiling sizes are now named by their grid dimensions instead of vague labels such as Normal and Large. As it stands, the sample calls the old signatures and will not build against the current API. Please bring the sample up to date so it compiles again and still does the same job: two single pictures at the two scan-head positions, then a 3x3 tiled image and a 5x5 tiled image with crosshairs.

Right now the sample moves the scan head to posTRIn and then to posTROut. It does this either through the emulator's ScanHeadPosition or through scannerController.GoToXYZ. At each position it calls camera.TakePicture(false, 0, 0, 1.0) and saves the result to a png under %temp%. After that it builds two tiled images with clickAndTeach.Tile. The first is at the origin with TilingSize.Normal. The second is at 10000, 10000 with TilingSize.Large, after the crosshair settings are turned on. The library side has changed. TakePicture now has an additional boolean in front of the existing arguments, and the TilingSize enum now names its values by grid dimension. So the sample no longer compiles.

For TakePicture I pass false for the new leading flag and keep the original false, 0, 0, 1.0 after it. My understanding is that false is the neutral choice that keeps the old capture behaviour. I should still check the new parameter's meaning in the camera class before settling on that. For the tiling sizes I need the new names that match what the old ones produced. The Normal tile goes to Size3x3 and the Large tile goes to Size5x5. I believe these are the corresponding grids, but that mapping is worth confirming against the enum's definition. I'm avoiding any shim or compatibility overload here. The sample exists to show the current API, so it should call that API directly.

Everything else in the sample stays as it is. That covers the output file names, the crosshair size of 10.0 and thickness of 3, and the jump speed used for the moves. The other samples and callers probably need the same updates, and I'll search the project for TakePicture and TilingSize usages. The check here is simple. The sample should build and run in emulator mode, and the 3x3 and 5x5 tiled images should come out in the expected proportions, with crosshairs only on the second one.